Damage that SharedSufferingManager deals from its damage pools is not credited correctly in item statistics. The hook into that loop injects its code at the wrong point, so the tracking never sees the DamageInfo it is meant to tag. Statistics for this damage should be recorded reliably.

In the hook for SharedSufferingManager, the cursor finds get_damagePools, grabs the loop index local into ivar, then looks for the newobj of DamageInfo using MoveType.AfterLabel. That leaves the cursor in front of the newobj. The Dup and the load of ivar that follow are meant to work on the freshly built DamageInfo, but at that point the object does not exist yet. Dup copies whatever happens to be on the stack, probably leaving the stack unbalanced or handing the wrong value to the rest of the emitted sequence. Moving the cursor to MoveType.After puts the Dup right after the constructor, so it copies the new instance and the original code still gets its own reference. Branches that targeted the newobj still reach it, and then run through the injected code.

The same misplacement shows up in other hooks that dup a newly created attack, a bleed chance, or a crit load. Each of them needs the same switch. A few spots that have to run before a call need the opposite move, to AfterLabel. A test should check that this hook applies without an invalid-program error and that shared-suffering damage is recorded against its pool index.